On the private database parameter control, the modify/add operation type is lost on postback. The hosting pages set it only on the first load, so after a postback the control falls back to the default type and shows the wrong heading and behaviour. The control should remember the type the page chose across postbacks.

The control keeps the operation type in a plain field, operType, which its property setter assigns. The setter also updates lblDBParasOperation.Text, using "Content.PrivateDbParaModify" for DBModify. Page_Load makes the same check against operType. The hosting pages call the setter only when the page is not a postback, so on later requests the field holds its default value and Page_Load takes the wrong branch. The cleanest fix is to keep the value in ViewState and restore it at the top of Page_Load. I don't want to make every host page set the type again on each request, because that just moves the problem onto each caller.

The setter writes the value to ViewState["OperType"]. Page_Load reads it back and casts it to DBOperTypeEnum, but only when the key is present. If no page ever set the type, the field keeps its default. The enum boxes into view state without extra work. A test should set the type to DBModify on the first load, post back without setting it again, and check that the label still shows the modify text.